In the listing details view model, a listing whose email or website hyperlink has no address crashes the Email and Website properties with a null reference. Such links should give an empty string, as a missing link already does, so details pages still render.

Right now Email and Website check with Hyperlinks.Exists for a link of the matching HyperlinkType. If one exists, they take the first match from Find and call Href.ToString(). Email also strips "mailto:". If a link of that type exists but its Href is null, ToString throws. The Exists guard only covers a missing link, not a link with no address. I'll use a null-conditional call on Href and fall back to "" with ??. That matches the empty string the getters already return when no link exists, and it keeps the current flow and the "first link wins" rule. Filtering out null-Href links in Exists or Find would instead move on to a later link and change which link is picked.

The Std view model has the same getters in ternary form, so it needs the same fix. A test should build a listing with an Email and a Website link that have no Href, in both view models, and assert that both properties return "".